The two config-driven flags that control the print-format button and voucher default values are set with a redundant "condition ? true : false" form. It is noise that invites copy-paste repetition. It should read as the plain comparison, with exactly the same behaviour.

Right now `_ShowConfigButton` and `_ShowDefaultValue` are read from the XML nodes under Config/系统配置, "打印格式按钮" and "凭证默认值". Each node's InnerText goes through Convert.ToInt32, and the result is compared with zero. That comparison already produces a bool, so wrapping it in a conditional that maps true to true and false to false adds nothing. I am dropping the ternary and assigning the comparison directly. I am not introducing a helper or switching to TryParse, because that would change how bad input is handled.

The comment above the lines spells out the contract, and it stays true. Any value above zero turns the option on. A missing node still throws, because InnerText is read off null. Non-numeric text still makes Convert throw, and zero or negative values still mean off. No other code needs to change.

A test should show that 1 and 5 give true, that 0 and -1 give false, and that both failure cases still throw.